The classes that hold the shared prompt messages, button labels and the common helper functions (such as the paging helper) are being renamed across the project. This file still refers to them by their old Hdh-prefixed names. Once the rename lands it will no longer compile, and neither will the admin pages that depend on it. Every reference here should point at the renamed classes. The member cards, card settings and article category screens must keep showing the same messages, buttons and paging, and behave exactly as they do now.

This file builds several admin screens into a StringBuilder: card creation and settings, the member card list with its freeze and enable buttons, and the category editing forms with their add, delete, up and down actions. After most actions it calls AldaRaFun.FunTsxx with a message from HdhSetTs, usually Tsxx_Czcg, to show a notice and redirect back to CallalorLsll. Button captions come from HdhSetAn (An_Tj, An_Zc, An_Sd, An_Qiy, An_Sc). The confirmation texts passed to FunAnBackHrefCssTsxx also come from HdhSetTs. The card list is paged through HdhGetFun.FunGetPage.

The need is a project-wide rename of three holders: the message class becomes BeltedorSetTs, the button label class becomes BeltedorSetAn, and the function helper becomes BeltedorGetFun. Other files are already moving the same way. The admin form now calls BeltedorGetFun.FunGetAdminQx and BeltedorSetAn.An_Dcl. The member page uses BeltedorSetMk, BeltedorSetTs and BeltedorEmailMbSet. Once the old class names go away, every reference in this file breaks.

I could add using aliases that map the old names onto the new types, and leave the call sites alone. I won't. That keeps the retiring names alive in this file, and the project would end up with two spellings for the same thing. The other files replace the references directly, so I do the same here. Only the class qualifier changes. Member names like Tsxx_Czcg, Tsxx_Cgzjhyk, Tsxx_Qcsywyjl, Tsxx_Qdzcwwyq, Tsxx_Gbcgn, Tsxx_Kqcgn, Tsxx_Qdsccjl, Tsxx_Xqyyw, Tsxx_Xhyyw, Tsxx_Qdqcbjhtpsc and An_Tj stay as they are. So do the arguments to FunGetPage: CallalorRsCount, CallalorPageSize, CallalorPageNow and the session PageHref value.

I have to be careful about scope. HdhStruct, HdhAllVar, AldaRaFun and AldaRaData are not part of this rename, and I leave them alone, including HdhAllVar.HdhReplacelabel in the Tsxx_Cgzjhyk replacement and HdhAllVar.HdhWhykCd and HdhWhykSz in the menu buttons. The query strings such as "&HdhLx=" and "&HdhDo=" are URL parameters, not type names. Renaming them would break the request handling, so they keep their Hdh prefix. I also need to catch every occurrence, including the ones deep in the switch branches for zt, zc, 5, del, upp, dnn and add, and the two clear buttons for pictures and backgrounds near the end.

The renamed classes presumably keep the same static members with the same values. I should confirm that BeltedorSetTs and BeltedorSetAn expose every member this file uses. I should also confirm that BeltedorGetFun.FunGetPage keeps the same signature, since a missing or renamed member would only show up at compile time. HdhTs appears in another file and is not part of this set, so I won't touch anything like it here without checking.

For verification, the project has to build with no remaining references to HdhSetTs, HdhSetAn or HdhGetFun in this file. A test or manual check should confirm that the pages still render the same text. The card list should show the same freeze, enable and disable buttons with the same confirmation prompts. The search form's submit button should carry the same caption. Paging links should be produced as before. Each action should still end with the same success notice and return to the right page, with the HdhLx value kept in the redirect where it was before.